When a level is loaded directly, without a GameManager already present, the level's helper creates one. Exiting that level still saves nothing, so progress made after a direct load is lost. A level that supplies its own GameManager should save on exit like any other level.

AddGameManager checks `GameObject.FindGameObjectWithTag("GameManager")` and, if that returns null, builds a "GameManager" object with GameManager and QuestManager on it. It never tags that object, though. The save path probably finds the manager by the same tag and so still sees none. It then skips the save, just as it does for a level with no manager at all. The fix is to set `manager.tag = "GameManager"` when creating it. That lets the lookup, and AddGameManager's own duplicate check, find the object. I could instead change the lookups to search by name or type, but the existing check already relies on the tag, so tagging keeps a single convention. The tag has to be defined in the project's tag list, which still needs a look.

For tests, I'm extending the existing no-GameManager test rather than duplicating its setup. It first confirms that a bare level leaves no savegame.dat. It then builds Training with an AddGameManager object, exits to Village, and asserts that `SaveGame.LoadSaveGame("savegame.dat").levelToLoad` is Training. The test name changes to state the exception.